When a store is chosen in the web order tab's store picker, the listed orders are rechecked for stock. If shipped orders are shown, that recheck takes their stock off again, and it does so each time the store changes, so on-hand quantities drift down. Choosing a store should only mark which orders lack stock. It should not change inventory.

CheckStockLevels walks every detail of an order. When the header's IsShipped is true, it also calls UpdateQty for each detail, which decrements stock. That deduction is wanted on the path that processes shipped orders. The store picker's loop also calls CheckStockLevels, though, and it uses the result to set EnoughStock (reusing storeChange as a temporary). So with shipped orders listed, every store change deducts their quantities once more. Checking stock and deducting it are coupled in one method, and the picker only wants the check.

I'll give CheckStockLevels an optional deductShipped parameter that defaults to true. Every existing caller keeps deducting, and the picker passes false. Splitting the method in two would mean touching all the callers for a single new use. The shortage check and the EnoughStock result stay the same. The test should list shipped orders, switch the store away and back, and assert that the item's on-hand count in the store is unchanged.